In the command demo, an explorer's comms lines can go missing or throw an error. The speaker lookup matches any GameObject with the ship's name, and a map icon carries that same name. An explorer in distress also cannot send its own distress calls. Lines should reliably come from the right explorer.

Right now IsMessageOwnerAvailable calls GameObject.Find(message.Source), then GetComponent<CommandDemoExplorerShipAI>() on whatever it gets back. A map icon takes its ship's name, so Find can return the icon instead of the ship. In that case GetComponent returns null and the access to IsInDistress throws. Even when Find hits the real ship, the check fails for the sender itself while it is in distress. Its own distress messages are then treated as unavailable, which defeats their purpose.

I'll search by component instead: FindObjectsOfType<CommandDemoExplorerShipAI>() filtered by name. That way only active explorers match and icons are never picked. The method has to stop being static so it can compare the found speaker with this. When it is the sender, the speaker counts as available regardless of distress. Another explorer counts only if it exists and is not in distress. FirstOrDefault keeps a missing speaker as unavailable.

A test should start the demo, put one explorer in distress, and assert that its distress lines are still queued while other explorers' lines that name it as source are not. It should also confirm that having map icons present does not break delivery.